The local variable that holds the Ctrl+Enter check is called `authorized`, which suggests a permission check when it only records that the reload key combination was released. Rename it so the key-handling code says what it actually tests and is easier to follow.

Right now the code sets a boolean to true when either Control key is held and Return is released that frame, using GetKeyUp so it fires once per release. It then combines that with the TV-build path, LeftShift plus LeftAlt held, to enter the block that fetches the main Lua state. The name `authorized` hints at access control, but nothing here grants anything. It is only a keyboard shortcut that fires the Lua block, probably a reload.

I'm renaming it to `reloadKeysPressed` and updating its single use in the condition. Behaviour stays exactly the same: same keys, same GetKeyUp edge, same tvVersion branches. The variable is local, so nothing else in the file or project should need to change. A test, or a quick manual check, should show that Ctrl+Enter still fires once per release on non-TV builds and that Shift+Alt still fires every frame on TV builds.